This server file is hard to read and builds with needless warnings. The catch around the player-file load declares an exception variable it never uses. The password check computes an uppercased copy of the input and then ignores it. Many locals have cryptic names: `pW`, `spposet`, `addb`, `last`, `packetb`, `packetc`, `packetd`, and a `userid` that sits right next to the `userID` out parameter. Clean these up so a reader can tell what each value holds, with no change to behaviour, file formats or packets sent to clients. The goal is a quieter build and code that is easier to maintain.

This is a readability pass with no behaviour change. The login routine catches `Exception e` and never reads `e`, which probably triggers an unused-variable warning. It already falls back to `defPdata` and returns -3, so dropping the variable name while keeping the catch type keeps the exact same handling. In `IsCorrectPass`, `uppered` is built from `str.ToUpper()` and never used, because the regex runs on `str`. Removing it changes nothing, since `ToUpper` has no side effect that matters here.

`AssignUserID` is the most confusing spot. It has an out parameter `userID` and a local `userid` that differ only by case. The local starts at 40, is replaced by whatever `int.TryParse` reads from content/total_uids.txt, is copied to the out parameter, is incremented, and is written back. Renaming the local to `nextUserID` describes its role as the counter persisted to disk. I have to keep the order intact: the current value is assigned first, then incremented, then written. One edge case stays as it is. If the file holds something unparsable, `TryParse` sets the value to 0 and not 40. I am not changing that here, because the task says not to change behaviour.

In the world-join path, `pW` becomes `playersWorld` and `spposet` becomes `spawnpointPacket`. The null check that bans the peer, the `currentPeople` increment, and the SetSpawnpoint packet carrying `doorX`/`doorY` all stay the same.

The tile-update handler has the most shorthand. In the break-tile branch and the break-background branch, `addb` holds the ID of the block being removed, so `brokenBlock` fits. The variable `last` is the random roll that decides between a gem, the block itself, or `brokenBlock + 1`, so `dropRoll` reads better. The thresholds `<= 30` and `>= 70` must stay exactly as written. The packet locals get names for what they do: `packetc` sends AddItem when a world lock is picked up, so it becomes `addItem`. `packetb` and `packetd` send RemoveItem, so both become `removeItem`.

Scoping needs a check. Several `removeItem` declarations now share the same name within one switch. In C#, sibling blocks may reuse a name, but a name cannot shadow a local in an enclosing scope. Each one sits inside its own `if` block, and the originals already reused `packetb`/`packetd` the same way. Still, I will confirm that no `removeItem`, `addItem`, `brokenBlock` or `dropRoll` is declared at switch or method level in the unseen parts of this method. The same applies to `playersWorld` and `spawnpointPacket` in the join method. The compiler will catch any conflict.

Nothing outside this file should need to change, because every renamed identifier is a local. The public signatures of `IsCorrectPass`, `AssignUserID` and the other methods stay the same. For verification, I will build clean and confirm the warnings are gone. A small test could pin `AssignUserID`: starting from a missing file, it should hand out 40 and write 41, then hand out 41 on the next call. Another could check that `IsCorrectPass` accepts letters, digits and `.@_-` and rejects anything else. Together these confirm the renames preserved the logic.